After a feature is added to a list, the feature list page rebuilds its list but never says when nothing is left to show, so an empty page looks broken. After the add, the list should stay in step with the rest of the page, and when there are no rows the standard localized "no features" message should appear.

Right now, after a feature is added, the handler builds a fresh table with BuildFeatureListDataTable and hands it straight to rptrFeatureList. It does not store the table anywhere, so FeatureListDataTable, which the rest of the page probably reads from the dtListFeatureDefinitionList field, keeps the table from before the add. It also never checks for an empty result, so lblEmptyFeaturesText is not set on this path. I plan to assign the rebuilt table to dtListFeatureDefinitionList and bind the repeater through FeatureListDataTable. That way the repeater and the row-count check read the same up-to-date data, and I avoid building the table twice.

When Rows.Count is 0, I set lblEmptyFeaturesText from SPResource.GetString("NoFeaturesText") and encode it with SPHttpUtility.HtmlEncode, the same way the initial load probably does it; that still needs a check. I need to confirm that FeatureListDataTable does not rebuild the table again when the field is already set. A test should show the empty message when no features remain, and show no message with the repeater rows matching after an add that leaves some features.